Interrupting a splash fade does not work. If the splash is asked to show while a hide fade is still running, or to hide while a show fade is running, the earlier fade keeps going. The two fades then compete, and the splash can end up in the wrong visibility. A call to show or hide during a fade should cancel the fade in progress, so that the newest request decides the final state cleanly.

Both the show and hide paths try to cancel a fade by calling StopCoroutine with freshly created SplashFadeToShown() and SplashFadeToHidden() enumerators. The comment there already admits this does nothing to the running coroutine, since a new enumerator is a different object. Only splashFading gets reset, and the old fade keeps animating underneath the new request. The clean fix is to keep the Coroutine handle that StartCoroutine returns in a field, set it in both withFade branches, and stop that handle. I prefer this to StopAllCoroutines because the component might run other coroutines. I also prefer it to string-based StopCoroutine, which would push both fades onto name-based starting. Stopping the handle only happens when splashFading is true, so the handle should be set then. That assumes the fades are only ever started through these two paths, which I still need to check.

Once a fade is cut short, splashShowing may not match what is actually on screen. So after stopping, I set it to the opposite of the new target. When showing, it becomes false so the show path runs. When hiding, it becomes true so the hide path runs. Otherwise the early splashShowing check could skip the request entirely. I should probably also look at whether the fade coroutines set splashShowing themselves at start or end. A test should start a show fade, call hide midway, and check that the splash ends hidden with no leftover animation. It should also cover the reverse, and a call without fade made during a fade.